Several identifiers in the download and browser bridge code are misspelled: "Donwload" and "Broswer" in the main form's callback and URL-opening methods, plus similar typos in the download-center classes. Separately, `Reset` rebuilds the cache path by hand instead of using the cache location the class already keeps. This makes the code harder to search and easy to get wrong. The spelling should be fixed and the cache path kept in one place, with no change in behaviour.

This class is the bridge the page calls into. After building a result, `PushStartDownloader` and its sibling call `_instanceMainForm.BrowserCallbackDonwloadCenter`. `OpenUrlByDefaultBrowser` forwards to `StartBroswerUrl`. On the main form I am renaming these to `BrowserCallbackDownloadCenter` and `StartBrowserUrl`, and the log text in the URL method changes to match. Every call site here has to follow, or the build breaks. The JS-facing method names on this class stay as they are, so the page needs no changes.

`Reset` builds `$"{MainForm.workDirectory}\\cache"` inline and then deletes every file in it. I would rather read `m_cacheDir`, so the cache location lives in one place. That only keeps behaviour the same if `m_cacheDir` points to the same directory and is set before `Reset` can run. I still need to check how it is initialised. If it is null or a different folder, `Directory.GetFiles` throws, or files are deleted from the wrong place. A test should check that `Reset` empties exactly the cache directory. It should also check that the download callbacks and default-browser opening still reach the main form.